The golden goblet bonus source, like several other bonus scripts, still contains unresolved merge-conflict markers from merging the bonus branch. The HEAD side is tab-indented and the bonus side uses spaces. Because of the markers the project does not compile. The files should compile again, keeping the bonus branch's formatting and identical content.

In GoldenGobletBonus the namespace opens into a conflict block. The HEAD half holds the summary, the RequireComponent(typeof(Screen)) attribute, the class declaration and the MIN_WINNING_PICKS (2) and MAX_WINNING_PICKS (6) constants, all tab-indented. The bonus half holds the same text with four-space indentation. The rest of the file, starting at numberOfLives, is already space-indented. So the two sides differ only in whitespace, and the markers break compilation. The other bonus files visible here, such as IClickableButton, ClickButton, CardData, MazeRoom, GameCard and BubbleHandler, follow the same pattern.

I am keeping the bonus side and dropping the HEAD side and the markers. That keeps the file's indentation consistent with its body, and no behaviour changes. I will check that the kept half still carries the RequireComponent attribute and the class line before deleting HEAD. I will also search the whole project for any leftover conflict markers. Success is simply a clean compile with the bonuses behaving as before. No new test is needed.